On the component serial/lot selection screen, a selection record (BOM50227) does not reliably reach the component (BOM50206) it belongs to. Its BOM50206 property only finds the parent when something else has already loaded it, so the screen can see an empty parent for a real selection. Navigating from a selection record to its component should load that component from the database when needed. The record's columns should also state explicitly that the data source reads and writes them, like the other entities the screen loads, so its edits save predictably.

The BOM50227 entity reaches its parent component through the BOM50206 property, which carries a RelationProperty attribute for "BOM50206_BOM50227" with QueryDirection.None. The getter first lets a registered interceptor supply the parent. Only when the interceptor declines does it fall back to the relation. With None as the direction, the persistence layer probably never queries the data source for the parent and only resolves it from what is already in the cache. A selection record loaded on its own, without its component fetched first, then sees no component. The form works per work order and per active component, and it needs that navigation to be dependable.

The relation itself is declared by name in EntityRelations. It pairs BOM50206's Cmptitnm, Iprnt, Docnumbr, StartingLocation and ComponentWIPSeq with BOM50227's Cmptitnm, Iprnt, Docnumbr, LocationOfItemCurrently and ComponentWIPSeq. The string in the attribute has to keep matching that name exactly. I am changing the direction to ParentQuery. That fits because this property walks from child to parent, so it is the only direction this side of the relation needs. A child or two-way direction would do nothing more for this property. I could instead leave None and have the form query BOM50206 itself whenever it holds a selection record, but that spreads key-matching logic into UI code. The relation already describes those columns. The interceptor hook stays first in line, so anything that supplies the parent today still wins.

The column declarations build each EntityColumn from the entity type, the column name, the CLR type, and three booleans. The middle boolean is true exactly for Cmptitnm, Docnumbr, Iprnt, ComponentWIPSeq and LocationOfItemCurrently, the columns the relation keys on, so it is probably the key flag. The last boolean is true only for DexRowId, probably marking a database-generated column. I am not touching any of those flags. I am only adding an explicit DataSourceAccessType.ReadWrite to every column, from Cmptitnm through DexRowId. Stating the access type keeps the declarations uniform with the overload the rest of the model probably uses. How the layer treats DexRowId on insert when it is marked ReadWrite and also flagged as generated still needs a look. That should be checked rather than assumed.

The edge cases are in the key. The parent's StartingLocation maps to the child's LocationOfItemCurrently. So a selection record whose location has moved away from the component's starting location will not find its parent through this relation. With ParentQuery that comes back as the null entity after a query, not as a cached miss. Callers that compare against null should probably check for the null entity instead. The form's header switching also means the parent query can run while a work order is being cleaned up. The query strategy in effect there is worth confirming.

Other pieces must stay consistent. EntityRelations needs the BOM50206_BOM50227 field under the same name. The BOM50206 side probably exposes the child collection under the same relation name. Whether the other entities' column declarations already pass an access type, or need the same argument, needs checking across the project. If the overload without it behaves differently, the model would otherwise be inconsistent.

A test should load a BOM50227 row with an empty cache and assert that its BOM50206 property returns the component whose five mapped columns match. It should also load a row with no matching component and assert that the null entity comes back rather than an exception. A save of an edited CurrentQty or Mdfusrid should write through to the table. The key and generated flags on every column should be pinned so they match their current values.